Two things go wrong for users. A colour policy line that targets the last column of a container is ignored, while lines for earlier columns work. Saving a delayed download also fails when the chosen file already exists, even after the user confirms the location. Both should work: the last column gets its colour, a column number past the end changes nothing, and an existing file is replaced.

In the controller, the column-colour policy case checks `container.Columns.Count > tmpInt` before it sets `Columns[tmpInt - 1]`. Column numbers are 1-based, so the last column always fails that check and lands in the "not found" log. The fix is `>=`, which keeps the index in range. I want a test with two columns, `B 000002 FF8000` and `B 000003 R`. Column 1 must stay uncoloured and column 2 must get FF8000. I compare `ToArgb() & 0xFFFFFF` so the alpha byte does not matter. Column 3 must be skipped without throwing. Its log call passes only `rec` while the text names `{0}` and `{1}`, so I pass `tmpInt` too. The other policy log calls that name `{1}` with one argument should use `{0}`.

For the delayed download, `File.Move` throws when the target already exists. I copy with overwrite and then delete the temporary file. I would rather not delete the target first and then move, because a failed move would leave the user with neither file. I turn the existing test into a theory. The new case writes "alter Inhalt" to the target first. The test's existing checks should then probably show the downloaded content instead of the old text.